When a graph has more than one channel, or a panel's channel count isn't raised before curves are added, the new curves come out with the wrong index and channel number. Their CurveIndex is no longer unique across the graph, and they claim a channel they don't belong to. Separately, the widget panels linked to an EQ graph always work on the channel's first band, whatever band the user has picked. A gain label should follow the band chosen in the graph or selector panel. Curves should be numbered consistently, and widgets should act on the selected band.

When curves are added to a channel, the loop sets both CurveIndex and ChannelNumber from this._numChannels - 1. The comment there admits the caller must raise the channel count first. Even then, every new curve in the channel gets the same CurveIndex, and the channel number is right only if this is the last channel. The comment I'm adding says SpawnGraphCurveHierarchy numbers curves across the whole graph, with each channel's curves after the ones before it. I shouldn't depend on _numChannels at all here. The channel already knows its ChannelNumber, so I'll use that. For the index, I'll add up the Curves lengths of every other channel in _channels, skipping null arrays, then add the band position i. That keeps indices unique when a channel grows. The sum counts all other channels, not only the earlier ones, so for a channel that isn't last the indices probably won't match SpawnGraphCurveHierarchy exactly. They are still distinct from each other, though, and I should check whether anything relies on the exact positional order. I also need to take the count after channel.Curves has been replaced, and outside the per-curve loop.

The widget problem is in the selection handler. It computes firstCurve from this._selectedChannel.GetFirstCurve() and passes that to SetWidgetPanelsActiveCurve for both _widgetPanel and _widgetPanelB. The surrounding comment even says panels always point at the first curve. Picking band 3 therefore leaves a gain label bound to band 1. I'll pass _selectedCurve instead and drop the firstCurve local. The existing conditions stay as they are: a panel is updated when the channel changed or the curve's CollaborationType matches the panel's GraphCollaboration.

Tests should pin down the behaviour. They should show that selecting band 2 binds a widget's primary state variable to that band and shows its value, and that re-selecting a different band moves the widget too. Selector buttons should pick their band and light up when the graph's selection changes. The test helpers need to save and load any IXMLSerializableControl, not only TeltaNexControl.